ValidateBarcode keeps checking for expiry even after the length check has failed. A barcode that is too short then makes the code read the date portion that isn't there. Instead it should report the length errors cleanly. Malformed barcodes should give clear validation errors, not a crash.

Right now ValidateBarcode calls ValidateBarcodeLength and then goes straight on to the expiry check, which takes barcode.Substring(8, 8). The comment there assumes calibration already guaranteed a good length. ValidateBarcode is handed an arbitrary string, though, so a short barcode makes Substring throw before the caller sees the length errors it already collected. The fix is to return the length errors right away when there are any. I prefer this to guarding only the Substring call, because the later checks, the date one and probably the duplicate-callback one too, have no meaning for a barcode with the wrong length. I will also update the comment so it points at the length check above instead of calibration.

Tests should feed a too-short barcode with warnOnExpiry set to true and expect the length errors with no exception. A well-formed barcode should still get the expiry warning when its date is in the past.